The sign-in form code carries needless noise that makes it harder to read and review. It casts the response body to a JSON token that is probably already that type, copies the callback into a temporary just to null-check it, and names a captcha row only to pass it on once. I want these spots tidied with no change in what users see or in how login errors are reported.

The captcha loader casts result.Response.JsonBody to Newtonsoft's JToken twice before reading "captchaId" and "image". The property is probably already typed as a token, so the casts only add width and line breaks. I still need to confirm that type, because without the cast Value<string> must resolve on it. In the default branch of the login result switch, _callback is copied to cb and then checked for null before OnLoginError is called. The null-conditional operator reads the field once and skips the call when it is null, so it behaves the same. In the path that adds the optional captcha, the captchaRow local exists only to be handed to _stack.Row, so I can pass BuildCaptchaRow(required: false) straight in. Sibling files are getting the same kind of tidying, for example dropping a fully qualified Regex or a redundant empty array argument.

The behaviour must not change. The image text is still split at the first comma, and a missing image still falls back to an empty string. The error toast still follows the callback, and the captcha still starts loading after RecalculateHeight. Tests should check that a data-URL image is decoded from the part after the comma, and that a missing "image" field does not throw. They should also check that OnLoginError fires with the code and message when a callback is set, that nothing fails when it is null, and that the captcha row ends up at the end of the stack.